When the player character dies, it lies dead forever and the game can't go on. The dead body can also keep healing while it lies there. What we want is this: after a short delay the player comes back at the map's spawn point with full HP and its hurt box back on. It should then stand on the ground under normal control. While the player is dead, HP should stay at zero.

Right now a deadly hit hands control to the DeathController and turns off the hurt box, and nothing brings the player back. The comment in the creature setup even says the player stays, with no respawn. The entity's HP update also applies regen and healing whenever either is positive, so a dead player could drift back above zero HP. The simplest fix there is to skip healing while currentHp is zero or below. For the respawn itself, I'll have PlayerCharacter subscribe to entity.Death in Init and start a coroutine. The coroutine waits a configurable respawnDelay, moves the character to the spawn point, clears its velocity and calls entity.Reset. I expect Reset to restore the bars, the hurt box and the ground controller, but I still need to check that. I'll pull the spawn placement that Start uses into a shared ToSpawnPoint so the two stay identical. I'll also update the creature comment.

The existing test only waits 60 frames before the hit, and after the hit it checks that the player stays dead. That would hide a wrong respawn position if the player never moved. So the test should first walk right and check the character moved more than one unit from spawnX. It should also assert that HpPercentage is still 0 while dead. Then it should run until HP equals MaxHp, and check that x is back at spawnX, the hurt box is active and the HUD text reads full HP. Last, it should check the player ends up grounded under the GroundController.